No test can take a stand through to its shot report today. Because of that, the most visible step of the power-up tutorial is untested. A player fresh from the quick start should see Pappy's tutorial box at the end of the first stand's shot report, and continuing it should move on to the next stand. I want tests that end a stand the way the hunt does and load the shot report the way the engine builds it. They should confirm the report shows the box, and that continuing it loads the next level. That flow decides whether new players ever learn about power-ups.

The test support file has spies such as OrganizerSpy for menus, but nothing that stands up the ShotReport scene. A test that wants the report has no scene for Application.LoadLevel("ShotReport") to build. It also has no objects that the end of a stand leaves behind for the report to read. To reach the tutorial box after the first report I need both: a builder registered with EngineHost.RegisterScene, and a helper that ends a stand.

Ending a stand means leaving behind what the report probably looks for after the load. That is a "StoredBucks" object kept across the load, replacing any left by an earlier stand, and a clone of the trek's prefab map named "TrekPrefabMap", also marked DontDestroyOnLoad. I will build the map with a single entry for the animal that ShotReportUtils.GetHuntAnimalFromTrek gives for the selected trek, pointing at a bare TrekAnimal. The helper then loads "ShotReport". The original map is an ordinary scene object, so the load should probably clear it away.

The builder is the harder half. ShotReportManager and its seven states (score calculation, streak bonus, coin reward, hunter hero, power-up, bonus game unlock, badge) name a large number of labels, sprites, anchors and transforms in the inspector. Wiring each by hand would be long, and it would break whenever a field is added. The simple alternative, leaving them null, would throw as soon as any state touches one. So I will fill them by reflection. Each empty public or [SerializeField] field of GameObject or Component type gets its own child object, with arrays given four entries. Serializable nested classes with a parameterless constructor are created and filled the same way. Fields that hold an IReportState are skipped, because the manager's state fields are assigned explicitly to states built on inactive children with _stateManager set. Fields that already hold a value are left alone.

Recursion is the main edge case. A component created for a field may itself be one of the game's scripts with its own inspector fields. I will fill those one level deeper, passing a count of zero so their arrays stay empty and the walk stops there. Only MonoBehaviours with no namespace in ShotReportManager's assembly qualify, which keeps engine types out of the walk. Transform fields reuse the new object's own transform instead of adding a component.

A few things reflection cannot infer, so I add them by hand. The distance, rack and weight value labels need a SetLanguageUILabel. The skip button needs a UISprite as its _target. Both streak bonus headers need a UILabel. The manager also needs a ShotReportModelHeadMap whose entry, for the trek's animal, gives an inactive head with an Animation as both the buck and the big-buck head. All of these are probably read by the report states, but that still needs a look against each state as the tests run.

The test that uses this should pin the whole flow. It starts by finishing the first-time play, asserting that PowerUpTutorial is set, picking SingleTrek on USBeginners/Keyser and playing Stand1. Then it registers the scene and ends the stand. It waits for a TutorialTextboxScreen to appear and asserts that the box shows Trek2Stand1 and that "ShotReport" was loaded. Finally it clicks the box's Continue button and asserts that the box is destroyed and "a1t1" loads.